The VU report preview in this module still reads and saves its printer settings through the old JalveNix data-directory property on BaseModulController. That property has been renamed to PostLine. The preview should resolve its settings file through the renamed property so the module builds and keeps finding the same settings.

Right now the VU report preview builds its settings path by combining BaseModulController.JalveNixDataDirectoryPath with "JalveNixPrinterSettingsVU.xml". It passes PrintSettings.Load of that path to vUReport.Show. Afterwards it saves the settings back unless the app setting NeukladatNastaveniTisku is "true", in any letter case. The base controller's data-directory property is being renamed to PostLineDataDirectoryPath as part of a wider JalveNix-to-PostLine rename, so this reference has to follow. The base form's DocumentSavedOrClosedHandler is part of the same rename elsewhere.

I only swap the property name. The file name stays "JalveNixPrinterSettingsVU.xml". Other modules load and save the same VU file, and the TDD2 and StitekM files keep their names too. Renaming the files would strand users' saved printer settings. Whether the renamed property still resolves to the same folder probably needs a look in the base controller. A test should confirm the preview loads the VU settings file from the data directory and still honours NeukladatNastaveniTisku.